Stitched screenshots come out with a wrong seam. The overlap between the two images is miscalculated: off by one row, and off further when leading rows of the second image are skipped as unsuitable for matching. This leaves duplicated or missing rows where the images join. The stitched result should join the images exactly at the true overlap.

When a match is found, the code returns `i` if `rowShift` is -1, and otherwise `i - rowShift`. The search chunk starts at row 1 of image2, not row 0, so the count misses one row. On top of that, the rows that FindPreferredRow dropped from the front are subtracted when they should be added back. Both errors move the seam. The fix is to return `i + 1` when there is no shift, and `i + 1 + rowShift` when there is one.

The chunk slice is also wrong. It starts at `rowShift * rowLength` but ends at `nextChunkSize * rowLength`. Since `nextChunkSize` is already `chunkSize - rowShift`, the slice loses `rowShift` rows a second time, and when the shift is large the range can end before it starts. The end should be offset by `rowShift`, so the chunk holds exactly `nextChunkSize` rows. A test should stitch images with a known overlap, both with and without skipped leading rows, and check that the seam row is exact.